The XML doc comments in the shared UI components are written in English, while the rest of the team reads and writes Japanese. The colour picker's summaries (class, item entry, prefab, content parent, click event, data source) should be in short Japanese that says the same thing, so IntelliSense and Inspector tooltips read consistently across the UI library. Behaviour must not change.

ColorSelectionView builds one button per colour entry and raises onClickItem with the entry's index and button object. Its documentation lives in English summary comments on the class, the nested Item type and its color field, m_ItemPrefab, m_Content (with the note that this object is used when no content is set), the onClickItem event, and the DataSource property, whose setter rebuilds the buttons. The sibling views ItemSelectionTab, GridView, ListView and ListScrollRect are being moved to brief Japanese summaries in the same pass, so this file should follow the same style. Otherwise it stays the one English island in the namespace.

I keep it to comment text only, with no change to signatures, fields or attributes. The meaning that matters to callers has to survive in fewer words. That means the content parent falling back to this object when unset, the event passing the index and the button, and the data source rebuilding the buttons when it is set. The very terse class summary drops the click detail, but the event's own comment still carries it. Nothing here can be tested directly. The check is that the file compiles unchanged and that the XML comments stay well formed.